Importing external data into an open session (File > Import Data) does not work reliably when the application runs under Mono. After the wizard finishes, the session's graph of the chosen monitor should show the new measurements next to the existing ones, but the temporary template is probably written under a wrong name. The session tests also skip the paths a real user takes: they reopen a saved session by calling the open routine directly instead of using the recent-file entry, and no test covers the import wizard. Both flows need to work and to be covered by tests.

When data is imported into an open session, or when the workspace is rebuilt, the main form saves a template next to a temporary folder. It builds the path from m_TempFDlocation plus "U" and names the file after the last path segment. It finds that segment with AnsiStrRScan on '\\' and drops the leading character. Under Mono the temp folder's path uses '/'. If no backslash appears, AnsiStrRScan returns null, SessionName becomes empty, and the template is written as a bare ".tem" file. If a backslash appears earlier in the path, the segment it returns still contains slashes. In both cases the name does not match the session folder. The import path sets m_bLoadAfterExternal and then saves this template, so this is probably why imported data does not show up correctly afterwards.

The fix I want is to take the file name with SysUtils.ExtractFileName on templocation, which by its comment handles whichever delimiter the path uses. I could instead normalise the slashes or scan for both characters by hand. But the same two-line pattern appears in two places, and one library call says what is meant. I'll change both sites the same way. The code still appends "\\" and ".tem" afterwards, so the final path may mix delimiters. That was already true and should still need a look, but it is outside this fix.

For the tests, the existing Answers helper hands each callback the modal form's Tag. The import wizard ends with a progress window, AdwProgress.TAdwProgForm, which stays open until the user closes it. To close it I need to set DialogResult on the WinForms form itself, and the wizard steps want to BeginInvoke on the window. So callbacks should receive the Form and read Tag themselves. When a window goes unanswered, the Other message should also include the Tag's type name, so a failure shows which dialog appeared. The RawData helper's range-dialog callback moves to the new signature.

The Add Graph interaction with the tree dialog is needed by both the existing session test and the new import test. I'll lift it into a static AddGraph(Main) that returns "section/first graph" as the tree shows it. It also asserts that no other window came up.

In the existing test, reopening with OpenWorkspace(Lra, true) bypasses the menu. Running ActionOpenFile0, the first recent file, checks that Save As registers the session in the recent list and that File > 1 restores the same series, raw data and summary.

The new test builds an imported result and writes a small CSV of a Disk column with two rows dated 04/22/2005. It opens a new session and drives the wizard the way a user would. On the source page it uses SetSettings for the date/time format, adds the file and sets the machine to host2. On the destination page it reads the monitor tree's items and picks External Monitor. Finally it closes the progress window. It should pin down that no unexpected windows appear and that the monitor tree starts with "Monitors,External Monitor,". It should also check that Add Graph still offers "Monitors/External Monitor" and that the graph's series read "CPU 2 12.5;Disk 2 7;", so the old measurement and the imported one appear together. The finally block resets the same globals as the other test.